The parking revenue query screen silently swallows any error while loading data. When the query fails, the grid stays empty or keeps previously loaded rows, and nobody learns why. Failures should be reported to the user, so that a broken query is not mistaken for "no revenue".

RefreshData calls sp_prk_ff_bevetellistaTableAdapter1.Fill with the Tol and Ig dates and an int cast from rbtSubType.EditValue. Everything sits in a try whose catch is empty, so a database failure or a bad EditValue (null or not an int, which makes the cast throw) leaves the user with an empty or stale grid and no message. The summary comment even documents this silence. I want to keep the try/catch, so one bad refresh still doesn't crash the form, but surface the exception.

The simplest fit for this WinForms screen is to catch the exception into a variable and show its Message in a System.Windows.Forms.MessageBox. I'm not adding logging or typed catches yet; the aim is visibility. Both the summary and the cast comment should say errors are reported, not swallowed. A test or manual check should set EditValue to null and confirm that a message appears.